Several data-access methods, such as DeleteBugBase, pass parameter arrays with unused null slots to the shared DA_Base helpers. Whether those calls work then depends on how the helper treats nulls. Each method should pass exactly the parameters its SQL uses, and the code should read plainly.

DeleteBugBase allocates a nine-slot SqlParameter array, fills only index 0 with @BugNo, and hands all nine entries to DA_Base.ExecuteNonQuery. The workflow lookups GetNextStatus and GetNextResolution do the same with two slots. The note insert carries a trailing null, and the BugDuty update has a leading null. If DA_Base adds every array element to the command, a null entry probably throws; I still need to check how it handles nulls. Either way, relying on the helper to skip nulls is fragile. I'd rather build each array with an initializer that holds only the real parameters than add null filtering inside DA_Base.

While I'm here, I'll return RunReturnDataset(...).Tables[0] and the scalar or row-count results directly instead of going through temporaries. Behaviour stays the same, including Rows[0] throwing when nothing matches. A test should check that DeleteBugBase returns the affected-row count for an existing and a missing bug, and that the update and note insert succeed.